The example form's SmartFileName is a bare default combo box, unlike the ones a form designer produces. Because of that, the example never shows how a real, designer-configured file-name box looks and behaves, including under Mono. It should be set up the way the designer sets one up.

Right now the example form builds its SmartFileName with only Width, FocusColor and ListRowHeight. That leaves DropDownStyle, DrawMode, ItemHeight and MaxDropDownItems at their defaults. A form's designer normally sets these: a DropDownList style, OwnerDrawVariable drawing, an ItemHeight of 15 and 16 visible items, next to the ListRowHeight of 19. Under Mono, drop-down sizing appears to follow ItemHeight, and the helper that sets ItemHeight to the row height under Mono only acts when given a row height above zero. So a default-configured example hides exactly the combinations where the closed display and list sizing can go wrong.

I will give the example the same property set that the tests' DesignedFileName helper uses, plus the existing Width and FocusColor, and a comment saying why. I keep the items and SelectedIndex = 1 as they are, so the closed box should show "/etc/hosts". The real checks belong in tests built from that helper. The example's job is to let someone see the closed name and the list rows by eye.